When a remote device is asked to power up, it shows the "FATAL ERROR: Remote trying to Power up" message box on every call. Repeated power-up attempts therefore flood the user with identical modal dialogs. The warning should appear only once per remote protocol instance. The call should still report success.

Today IPowerable.PowerUp on Protocol_Remote always calls MessageBox.Show with the fatal-error text and then returns true. Powering up isn't supported remotely, so the box is only a warning and the caller carries on as if it worked. If the surrounding code calls PowerUp repeatedly, which is probably the case, the user gets a new blocking dialog each time even though nothing new is being reported. I'll add a per-instance boolean, bPowerUpReported, next to clientremotechannel and Controller. PowerUp checks it, sets it before showing the box, and keeps returning true.

I'm choosing per-instance state over a static flag so that each remote device still warns once. The flag is set before the modal call, so a re-entrant call while the box is open won't stack a second dialog. A test should check three things: the first call warns, later calls on the same instance don't, and every call returns true.